In the SDK class that calls the translation service, both the login method and the Translate method keep their HttpWebRequest in a local variable named request2. In the login method there is no first request, and the name sits next to the method's own request parameter, so a reader has to check which object is which. In Translate there is no other request at all, and the "2" suggests one that does not exist. I would like the local renamed in both methods to a name that says what it holds. Behaviour must stay exactly the same: same URLs, headers, content type, payload and response handling.

Today both methods build an HttpWebRequest and store it in a local called request2. The login method serializes its request parameter to JSON, posts it to url plus "api/Token/Login", and sets ContentLength from the UTF-8 byte count. It writes the bytes to the request stream, then reads the response, and GetResponse throws on an error status. Translate does the same against the url it is given and also adds the "auth" and "version" headers. None of this logic is wrong. The trouble is the name: in the login method, request2 sits beside the parameter request, which is the object being serialized, so the two are easy to mix up.

I will rename the local to webRequest in both methods and leave everything else as it is. I could instead pull the shared post-and-read code into a helper, since both methods repeat the same sequence. But that changes structure, and Translate adds headers that login does not. A behaviour-neutral rename is the smaller, easier-to-review step. I also leave the other names alone, such as paraUrlCoded, writer and the odd indentation in Translate, so the change stays focused.

The rename has to cover every use of the local in each method: the creation, Method, ContentType, the two Headers.Add calls in Translate, ContentLength, GetRequestStream and GetResponse. One missed use would either fail to compile or, worse, bind to the wrong identifier. In the login method request still names the parameter, and the new name does not collide with it. The existing comments about the trailing slash, UTF-8 byte counts, null header values and WebException stay accurate, because they describe behaviour and not the variable. The variable is local, so no other file should need to change, though a quick search for request2 elsewhere in the project is cheap.

Since behaviour should not change at all, the code compiling is most of the check. If there are tests around these methods, they should still pin down a few things. The login call goes to the "api/Token/Login" path with the JSON body and the UTF-8 content type. ContentLength equals the byte count for non-ASCII text such as "é". Translate sends the auth and version headers with the values it is given.